When a user picks an entry from the font-name or font-size drop-down, the font-selected and font-size-selected events sometimes report the previously shown value instead of the one just chosen. Both controls should report the item the user actually committed, so listeners apply the right font and size.

In both combo boxes, OnSelectionChangeCommitted reads Text and treats it as the new selection: the font box copies Text into _selectedFont, and the size box converts Text to an int for _selectedSize, before raising RaiseFontSelected or RaiseFontSizeSelected. The comments assume Text already reflects the committed item. With a WinForms ComboBox that is not reliable: when SelectionChangeCommitted fires, Text can still hold the old entry, so the events carry stale values. SelectedItem, however, is already the committed item at that point, so I read from it instead and not Text, wrapping it in Convert.ToString so the font branch stays a string and the size branch can keep using Common.DataHelpers.ConvertToInt unchanged.

Convert.ToString turns a null SelectedItem into an empty string rather than throwing. How ConvertToInt treats an empty string still needs a look. A test should pick a different item than the current one in each control and assert the event argument equals that newly picked item, not the prior Text.